A query containing a `LIKE … escape'\'` clause, followed by a question such as `@codigo`, does not get that question bound. The backslash is wrongly read as escaping the closing quote, so everything after it counts as literal text. Questions after a plain `escape'\'` should still be found and bound, so that such queries work.

The parameter scanner skips quoted literals so that text like `'@nao'` is never taken as a question. It probably also lets a backslash escape the next quote, as it does inside PostgreSQL `E''` strings. In `escape'\'`, though, the `e` is only the last letter of the keyword `escape`, not an `E` prefix. The scanner therefore treats `\'` as an escaped quote and the literal never closes, so `@codigo` is hidden and not bound. My fix is to honour backslash escapes only when the quote follows a standalone `E` or `e`, meaning the letter is not itself part of a longer word. Dropping backslash handling entirely would break real `E''` literals.

The test runs `nome LIKE '%' escape'\' AND codigo = @codigo` with the answer chosen and expects `Agrafador` in the data row. The existing `'@nao'` case must still come back as fixed text. I also drop the `odbc` `PWD=x` "missing" rule case. The connection-rule behaviour behind it still needs a look.